The test data for mouse rect parsing, and the code it exercises, uses bare hex literals such as 0x20000000 for mouse flags. It also uses raw numeric limits like -32768 and 4294967295. A reader cannot tell that 0x20000000 means the left single-click default. The tests should name that flag the same way the production code does, so the default stays clear and consistent.

The tests that build a mouse rect byte stream write 0x20000000 into the mouse flags slot, between the cursor value and the rect ID. In the rect constructor and in the XML writer that skips emitting MouseFlags, the same literal stands for the default flag. That flag is the LeftSingle member of MouseRectMouseFlags. I am replacing the literal with the enum member in the constructor, in the skip condition of the writer, and in both test streams, so they all read the same. The writer's comment then says plainly that LeftSingle alone is the default and is not written. The 0x6000 exclusion in the flag string builder becomes the Wheel member. The other combined values there stay as numbers, since I am not renaming them here.

The tests stay value-for-value identical. The cast to int gives the same 0x20000000 the reader expects, so the same assertions should still hold. The numeric limits in the range helpers become short.MinValue, short.MaxValue, ushort.MaxValue and uint.MaxValue. These are equivalent constants, so behaviour is unchanged.